The home page picks the wrong upcoming session when a user both presents and hosts. It shows the presenting session only when that session starts at or after the hosted one, so the later session wins instead of the sooner one. The comparison against the schedule's last entry is reversed in the same way. Taps can also stop working: if a tap is refused by the second tap guard, the static single-click flag never clears, and every later tap on any Home page is ignored. Show the earliest session, and keep taps working after a refused tap.

In the session display logic, when both eventpresentertop and eventhosttop exist, the code shows the presenter session only if its start_utc is at or after the hosted one's. That favours the later session, which is backwards for a "next session" view. The branch that compares eventpresentertop against timestampnext, the start of the schedule's last entry, has the same reversal. The hosted branch already tests timestampnext >= eventtophost.start_utc, and its comment notes that it runs the other way from the presenter branch. I will swap the operands in both presenter comparisons. The presenter session is then shown when it starts at or before the hosted one, so it still wins ties, and when the last entry starts at or after it. Both branches then read the same way, so the comment about running the other way goes, and the presenter comment changes to say "before". Convert.ToDateTime still throws on an unparsable start_utc, and nothing catches it. I am leaving that as it is.

On taps, Singleclick is static and gates taps on every Home instance. It returns to 0 only after navigation, after a swipe-list tap, or in the exception handler. When AcquireTapLock refuses a tap, none of those happen, so the flag stays set and the page stops responding. Rather than add a reset on each early exit, I will clear Singleclick at the very end of the image-menu tap handler and of the other handler that has the same shape. It then returns to 0 however the handler finishes. One risk: a refused tap now clears the flag while another tap's work may still be running. AcquireTapLock still guards that case, but the ordering is worth a look.

Tests should cover these cases. A presenter session earlier than the hosted one is the one shown, and on equal starts the presenter session is shown. The timestampnext comparison follows the same rule. After a tap refused by the tap lock, a later tap still goes through.